On a player's very first launch, the ads bridge never reaches the host activity. Analytics starts, but no banner is requested and the "[Umeng] log" call is not made; those only happen on later launches. Probably for the same reason, a player who loses in that first session cannot revive by watching a rewarded ad. The first session should behave like any other: banner requested, log call made, and the revive flow showing a rewarded ad that, once finished, resumes the game and closes the fail screen.

Today the game data keeps an isFirst flag. The start test asserts it is true on a fresh boot and false once a stored PlayerStoryIndex exists. The ads test shows what that flag gates: a first boot logs "[Umeng] start local-umeng-key local" but never "showing ad". Only a returning boot logs "[Activity] showing ad: banner" and "[Umeng] log False". So the bridge treats "first launch" as "don't touch the activity". That also covers the rewarded ad behind the revive button, which is how a new player meets it in their first run.

I will drop the first-launch special case so the bridge calls the activity on every launch, and retire isFirst along with its assertions in the start test. The story-index check stays: CurrentStoryIndex is still "StoryID_1" on a fresh boot and "StoryID_3" after the stored index is set. The other option is to keep the flag and only let the rewarded path through. That would leave the banner and log call missing on first launch for no clear reason, so I prefer a single consistent path. Every place that reads isFirst still needs a look, probably including any save or restore of it.

The ads test now pins this down in one fresh session. It boots, runs to game over, and presses "ButtonReLive (1)". It then waits until "ButtonReLive" becomes active, with 12000 as the Until bound, and presses it. It asserts that the banner, the log call and the rewarded ad all reach the activity. HasStartGame must stay false until HostActivity.AdFinished("1") arrives. After that it must be true and FailTips inactive, with no exceptions logged.